The layer export actions, both the local shapefile export and the cloud storage export, pass the project's archive path as the starting "ProjectPath" for folder selection. Other project code is moving to a single root path for data, and the old path kinds are probably going away. Exports should start from the same project root location as the rest of the app so the code keeps building and behaves consistently.

Both export entry points build an MvxBundle with "IFolderSelectionController", "ProjectPath", "ArchiveExtension" and the selected layers. Today "ProjectPath" comes from Project.GetPath(ProjectPathType.Archive). Across the project, the other callers that used ProjectFolder, PatRootDataLocation, BasePath and MapFolder are switching to ProjectPathType.Root. Alongside that, several alrinorFieldType and alrinorGeometryType members are being renamed. That suggests the path enum is being collapsed to one root location, so Archive probably stops existing or stops meaning something distinct. I could keep Archive if it still existed, but exports would then start in a different folder from where the shapefiles are opened and created. Using Root in both export methods keeps them consistent with each other and with the workspace-opening code.

The timestamp suffix and the layer bundling stay as they are. Only the base folder handed to the folder-selection controller changes. I still need to check whether LayerFileExportController or the cloud controller assumes the path ends in a separator or points at a dedicated archive subfolder. Elsewhere one caller explicitly adds a trailing separator after getting Root, so the consumers' path joining needs a look. A test should confirm that both exports put the project root path into the bundle and that the resulting archive name still carries the timestamped ".shp" suffix.